Point forces do not weaken with distance from their source. A force queued two units away with falloff 1 pushes the body as hard as one queued at the source, because the falloff setting on each queued force is ignored. Forces should fall off by distance squared raised to their own falloff, so that distant sources affect hulls less.

When a queued force is combined, its distance term is `math.pow(distanceSq, min(16, combinedData.case0Falloff))`, clamped to at least 1. The exponent comes from the combined record, not from the force being added. `forceEffect.mFalloff` is only summed into `accumulatedStrengthFalloff` a few lines later. So `case0Falloff` is probably still zero for the first member, which makes the power 1 and means no falloff at all. I will read the exponent from `forceEffect.mFalloff` and keep the cap at 16 and the floor of 1, so a source inside one unit still never amplifies the force.

The same accumulation has a second fault. `accumulatedMinInstMass` takes `math.min` against whatever value it already holds, so a starting value lower than every real mass would stick. The comment says `objectsCombinedCount` is read before it is increased, so when that count is 0 I will take the incoming `mInstMass` directly and only use the min for later members.

The test builds one member with a SURFACE_NORMAL force at (2,0,0) with falloff 1. It runs combine, `MaybeApplyCombinedForces` and the application system. It checks that the hull's x velocity equals `1 * Time.fixedDeltaTime`: the force of 4 divided by 2 squared.